When an existing position row (positive `Position`) is merged with a new row for the same instrument, the merged `MarketValue` is wrong. It shows twice the old row's value, and the new row's own value is lost. The merged market value should be the new row's value plus the old row's, the same way position, cost and margin are combined.

In the merge branch guarded by `oldPos.Position > 0`, the code first copies `CurPrice`, `MarketValue` and `PositionCostPrice` from `oldPos` onto `pos`. Later, in the accumulation block, it does `pos.MarketValue += oldPos.MarketValue`. By then `pos.MarketValue` already holds the old row's value, so the result is twice the old value. The new row's own market value was overwritten before it could be added. The existing comment in the code already admits this doubling.

The fix I have in mind is to save `pos.MarketValue` in a local before the copy-over, then set the sum explicitly from that saved value plus `oldPos.MarketValue`. I'd rather not drop the early copy, because it probably still matters for the branch that does not accumulate. Capturing the value first keeps that path as it is. The other summed fields (`PositionCost`, `PositionHoldingCost`, `UseMargin`, `AvailablePosition`) are not overwritten beforehand, so they need no change.

A test should merge two rows with different non-zero market values and assert that the result equals their sum, not twice the old value. It should also check that the non-accumulating path still ends up with the old row's market value.